The proxy's stored-procedure handling has three defects. The JSON written for a result set is left without its closing brace. A call tree that names the same procedure more than once fails when parameters are derived, because the duplicate name throws. A cached parameter keeps the value from the previous call of that procedure, which can then be sent again. Each call should produce well-formed JSON, accept repeated procedure names, and send only the values given for that call.

Both places that serialize an SADataReader call writer.WriteStartObject() and then Write(writer, dr, null), and never close the object. The first place even has a comment saying the enclosing object is meant to stay open. Write only fills the object, and I am having each caller write both braces, so each caller pairs its own start and end. DeriveParametersRecursive uses _parameterCache.Add(group.Name, ...). Grouping the details by name still visits every detail, so a second procedure with the same name hits Add, which throws on the duplicate key. Skipping duplicates would also work. Instead I assign through the indexer, so a repeated name is derived again and its cached list is replaced. The doc comment needs to say that.

The cache holds the SAParameter instances themselves, and those same objects are added to each command. Any value set on them stays for the next call to the procedure. That matters most in a nested tree where the same procedure runs again with fewer parameters. I set each parameter's Value to null before adding it, so only the parameters given for the current call carry values. The connector repository has the same Add and stale-value pattern and needs the same two fixes. A test should call a procedure that nests itself with a smaller parameter set. It should check that the inner result gets no text left over from the outer call and does get its own count.